The tuning contract report's default parameter setup uses report-unit, level and date-range values that don't match the vocabulary the sibling reporting screens are moving to, such as normalized savings tuning details, meter detail and time across scenarios. Its defaults should use the same Quantity unit, the Project/Site/Area/Meter levels and the all-bills date range, so the report lines up with the rest of the reporting UI.

When no parameters are passed in, the default branch builds a ReportUnitReportParameter set to ReportUnitType.SiteReportUnit. It offers an aggregation list of Building, Virtual, Facility and PortFolio, with PortFolio as the default, and a ProjectItemParameter whose ReportLevel is Virtual. The data request also asks for DateRangeParameterOption.AllData. The sibling reports are being moved onto ReportUnitType.Quantity, the Project/Site/Area/Meter level set and DateRangeParameterOption.AllBills. The older names here probably no longer fit those enums, so this report needs the same treatment. I map PortFolio to Project as the top-level default and Virtual to Meter as the report level. The list becomes Site, Meter, Area and Project. The unit becomes Quantity, and the request's range becomes AllBills. The cost and quantity options stay locked, and the separating settings and AllItems option stay as they are.

I keep the existing shape of the default setup and substitute values, rather than restructuring or sharing a helper across reports. The other reports do the same, and each keeps its own list order and default. The nearby comment about Virtual and portfolio defaults needs a look, because it will no longer match. Remaining references to the old enum members elsewhere in the project also still need checking. A test should check that the default aggregation list holds exactly Site, Meter, Area and Project with Project selected, that ReportLevel is Meter, that the unit is Quantity, and that the request uses AllBills.